Two bugs in scrap handling. When an article is moved into a group at a position past that group's last article, it lands before the final item of the whole list instead of at the end. Separately, creating the default group after the server returns a folder sequence updates and adds the wrong group object. Moved articles should land where expected, and the new default group should be the one stored and selected.

In the move logic, idx starts at scrapData.colScrapArticle.Count - 1 and is only replaced when the loop finds the (index+1)-th article of the target group. With no match, Insert(idx, article) puts the article in front of the current last item, so it can never reach the end. The existing comment even notes this ("it is never appended at the end here"). Insert on the collection accepts Count as a valid position, so starting idx at Count makes the no-match case an append. The matched case is unchanged. An empty list gives idx 0, which also works. Both comments need rewording to match the new fallback. A test should move an article to an index beyond its group's size and check it ends up last in colScrapArticle. Another should check that a matched index still inserts before the found article.

In the default-group block, sgGroup is built from Default.GROUP_NAME, but FolderServerSeq, FolderServerOrder and the Add call all use a variable named group. Meanwhile CurScrapGroup is set to sgGroup. So the fresh group is selected but never added or given its server sequence, and some other group gets those values. All three uses should go through sgGroup. I still need to look at where group is declared in that scope, to make sure nothing else relies on it.